When the business layer recalculates an invoice, the screens that show it keep displaying stale line prices, line amounts and totals until the view is refreshed by hand. Views bound to an invoice or its lines should update on their own whenever those computed values change, so cashiers always see correct amounts.

Right now `Entity` implements only `ISTEntity` and carries an `ID` with its own `Equals`. Nothing on it tells a bound view that a value changed. The BL recalculation sets `TotalFinalIVAIncl`, `Monto` and the per-line prices through plain auto-style setters, so WPF-style bindings never learn about the new numbers. I could put `OnPropertyChanged` into every setter of `Factura` and `FacturaLinea`. That touches many properties, and it would fire a flood of notifications while the BL is halfway through recalculating. Instead I make the base class implement `INotifyPropertyChanged` and give it one public helper that raises the event for a list of property names. It does nothing when no one is subscribed.

The invoice recalculation method then needs to call that helper at its end. It should do so for every line (unit price, line price, amounts, with and without tax) and for the invoice totals, so views update once with consistent values. A test should subscribe to `PropertyChanged` on a `Factura` and a line, run the recalculation, and check that the expected names are raised. It should also confirm that calling the helper with no subscribers does not throw.